Position24_Property.CanEncode hardcodes ±12.5 as the per-axis limit for what a byte per component can represent. That range should come from the shared encoding definition, so the check always agrees with the actual byte encoding and can't drift if the range is retuned.

Right now CanEncode rejects a Vector3 when any of x, y or z is above 12.5f or below -12.5f, using the literal six times. The 12.5 is really a property of how a float is squeezed into a byte. If the encode/decode step uses its own copy of that range and someone changes one without the other, CanEncode would accept values that overflow or reject values that fit. EncodeUtil already has FloatRangeByByte, which is probably the range the byte conversion uses, so I'll compare against it directly. I'm not adding a local constant in this class, because that would be just another copy to keep in sync.

The comparisons stay strict: values exactly at ±range still pass. I still need to confirm that FloatRangeByByte equals 12.5 so behavior is unchanged. A test should check that values just inside and exactly at the boundary encode, and values just beyond it are rejected on each axis.